When the resident is already running and a user launches it a second time, the existing window does not come back. It may be hidden or minimized. Relaunching should bring the running instance's window to the front, restored and activated, so the user does not end up with nothing visible.

The main form has no handling for a request from another process to show itself. Nothing happens on its side when a second launch occurs. The second instance probably detects the first and stops, so from the user's side the launch appears to do nothing. The channel is a private message in the WM_APP range, WM_SHOWME, which the second instance broadcasts with PostMessage. I plan to override WndProc on the form to catch it. If the form is minimized, I set WindowState back to Normal. Then I call Show, since the form may be hidden, followed by BringToFront and Activate. I still pass the message on to base.WndProc so nothing else breaks.

A broadcast only reaches top-level windows that have a handle. The startup path that posts the message, probably in Program, still needs a look, and so does whether the form keeps its handle while hidden. Activate can be refused by Windows focus rules, so BringToFront is worth having as well. A test can send WM_SHOWME to a minimized or hidden form and check that it ends up visible in the Normal state.